The Form1 code hardcodes the server address for dorviza_desktop.php, so pointing the app at another server means editing source and rebuilding. The Records and Students arrays are also declared without a size, so they are Nothing until assigned. The address should come from configurable settings, and the arrays should exist from startup.

Button20_Click builds its HttpWebRequest from a fixed literal address ending in dorviza_desktop.php. The same literal appears again in the SendMessage follow-up request, and other code hardcodes the SMS gateway, portal and update endpoints. I want one setting per server, read through My.Settings. Here that is ProgramSite with the page name appended. Because I join the two with plain concatenation, the setting value has to end with a slash. I'll need to add ProgramSite to the project settings, and probably SmsGateway, Portal and UpdateServer too, since the other code needs them.

Records() and Students() are declared without bounds, so any indexed write before a ReDim throws. I'll give them a size of 4, matching the other shared arrays on Form1, which means five elements, indices 0 to 4. I still need to check whether later code ReDims them or needs more than five entries. A test should confirm that the request URL comes from the setting and that these arrays are non-null when the form loads.